Looking up an account by its ID and checking whether an account number already exists both return null from stubs today, so callers get no answer. They should return real results from the account table as a typed account record and a true/false value.

Right now this stub class declares CheckIfExistAccount and GetAccountById as dynamic methods taking params object[] and returning null, like every other stub beside them. The interface is moving to typed signatures, GetAccountById(string accountId) returning AccountStruct and CheckIfExistAccount(string accNum, string version) returning bool. The real bodies go alongside the existing First helper, which probably extends the same type, so I drop both stubs here. Keeping them would collide with the typed members or leave a null-returning overload in place. The other stubs stay as they are.

First's query has to read AccountID, version, cState, IDDBInstance and CloudOrganizationID so the struct is filled. A NULL cState maps to 0, and AccountID is read with an as-string cast. Callers that pass loose object arguments probably need updating to the typed calls, which still needs a look. Tests should check that a matching AccountID returns the filled record, that an unknown ID returns null, and that CheckIfExistAccount gives true or false by cAcc_Num.